The dash help check in GameMainUiController compares Stage005's collection state to a bare 0. This leaves the reader to guess what 0 means. Callers across the UI do the same with 0, 1 and rank numbers. The check should read as "Stage005 is still closed" and behave exactly as it does now.

displayDashHelpInfo shows dashHelpDialog when the player is not in the tutorial and loadCollectionState("Stage005") returns 0. The comment above it also talks about "collection state is no longer 0", which describes the raw value rather than what it means. Elsewhere, callers such as Popup_DragPanel, RingController and Popup_StageSelect are being moved off the same literals onto StageCollectionState.IS_CLOSED, IS_OPEN and the StageRankScores rank names. I want this site to match, so that a search for IS_CLOSED finds every place that reacts to a locked stage.

I'll compare against StageCollectionState.IS_CLOSED and reword the comment as "while Stage005 is still closed". The change is only correct if IS_CLOSED is exactly 0. I still need to confirm that constant's value before relying on it. Otherwise the dialog could start showing at the wrong time. The tutorial guard and the rest of the method stay as they are. A test should check that the help dialog appears for a closed Stage005 outside the tutorial, and stays hidden once the stage is open.